The inventory and SimpleUI code is full of redundant forms: double-negated comparisons, `.gameObject` called on fields that are already GameObjects, needless casts and explicit generic arguments, and a discard in a type pattern. They add noise and trigger IDE warnings. We want simpler, idiomatic code with behaviour exactly unchanged.

In this slot class, `_canSelect` is set from `!(_sender == sender)`. The clear path calls `_durabilityGo.gameObject.SetActive(false)`, and the equipment drop handler tests `sender is EquipmentSlot _`. Elsewhere `_durabilityGo.SetActive(true)` is already called directly, so the field is probably a GameObject and `.gameObject` just returns itself. The discard adds nothing to a plain type test. I'll write `_sender != sender`, `_durabilityGo.SetActive(false)` and `sender is EquipmentSlot`. That keeps the toggle on repeated clicks, the empty-slot reset and the UseFastUsageSlot path working exactly as they do now.

I'm making the same kind of edits across sibling files. In the stack view I drop `.gameObject` on the state objects and the double cast to IDurabityble. I drop explicit `<Tweener>` on DOTween SetId/SetDelay and redundant `UnityEngine.` qualifiers in the tutorial steps. In FabriqueSlot I remove casts and a temporary. One check still needs a look: `!=` must not resolve to a user overload that differs from `==`. Tests should pin down click-toggle selection, the slot's empty state hiding the durability object, and equipment-to-equipment drops.